In touch mode, the boot test never checks the board's HUD. Nothing confirms that the status button on the talent-plan board opens a status view showing the current run's character. That path can break without any test failing, so the boot test should cover it.

The boot test already walks through first-time setup, including picking the English voice and checking the Monokuma language text. After that it resets MenuStart and restarts to confirm that a later start keeps the region. Between those two steps the test is in touch mode, but it never enters the board. The HUD's StatusButton and the CharacterStatusModal it should open are therefore never exercised.

I'll extend the existing test instead of writing a new one, because booting and finishing first-time setup again would cost a lot. From DraMenu I'll wait for IkuseiButton, start a run with NewRun, click the status button under PageRoot's TalentPlanGame, wait for the modal under PageTop, and then let a few frames pass so the text fills in. The assertion should fix the name, level label and HP together as a tuple: "Hero", "レベル:1" and "100". I'm assuming those are what NewRun gives the character, and I still need to check that. The step has to come before MenuStart.Reset so the later restart check runs as it does now.